When loading data for a window fails, either at window initialization or when its data is refreshed in the background, the exception escapes unhandled and can crash or silently break the app. Users should see a clear error message instead, and the window should stay usable so a later refresh can try again.

Today ContextWindow's RenewContext and its init routine each set _lockContext, create an AppDbContext and await OnRenewContext or OnInit inside a try/finally with no catch. Any exception from the database or from a subclass override passes through the finally and propagates out of an async Task. These methods are probably awaited from event handlers or fire-and-forget paths, so the failure either crashes the app or vanishes. I want to catch it in both places and report it through InteractionService.ShowException, with a German caption per case: "Daten laden" for renewal and "Fenster initialisieren" for init.

I'm catching here in the base class rather than in each subclass override, because one place then covers every window. The finally blocks stay as they are, so _lockContext is still released. In RenewContext, _renewPending is reset before the context is created, so a failed renewal doesn't loop. The next renew hint simply tries again, which is what I'll note in a doc comment. While I'm in the init path, I'll switch its using block to a using declaration to match RenewContext. A test should make OnInit or OnRenewContext throw and check that ShowException is called with the right caption, that no exception escapes, and that a later renewal runs again.